The test suite has no check that the main window opens on its welcome page or that a user can get from that page back to the version information. A regression in the first thing users see on launch would go unnoticed, so a test should cover it.

The existing tests construct a MainForm, look up controls by name with the Find helper, and drive them, as in the wrapper test that generates a package and its first two units. None of them looks at the state the form is in right after Show, so I want one that does. It should find the "tabs" TabControl, check that the selected tab's Text is "Welcome", and make sure that tab holds exactly one WelcomeControl and that it is Visible.

The tests probably run under Mono, where WebBrowser has no rendering engine and the page stays blank. So I can't assert on rendered content, only that the control is present, shown and called, and a comment in the test should say that. Last, the test clicks the "versionInfoButton" with PerformClick to go back to the version info. An exception there fails the test, but nothing asserts where the view ends up. No other file needs to change.